On the Step2 security assurance page, the embedded document web view is assigned from a background task after the translated document path is looked up. Touching UI elements off the UI thread can crash or silently fail on some platforms, so the document may not load reliably. The web view should still load the translated document without delaying the page's appearance, but in a thread-correct way.

Right now the constructor sets the BindingContext and then starts a Task.Run. Inside it, the code awaits GetTranslationAsync for "SecurityAssuranceStep2_URI_WebViewDoc", then sets webview.Uri on Android or webview.Source elsewhere. In both cases the value is the configured RepositoryPath with the translated path appended. Both assignments happen on the thread-pool thread. The comment even says so. Setting properties on a MAUI view from a non-UI thread is not supported, and the platform handlers probably touch native controls when Uri or Source changes. That is the likely source of failures.

I want the lookup to stay in the background so the page still appears before the path resolves. Only the assignment should move to the UI thread, wrapped in MainThread.BeginInvokeOnMainThread. The platform branch stays inside that callback, and the concatenation and service lookups are unchanged. I considered dropping Task.Run and awaiting directly in a UI-context method. But constructors can't await, and keeping the current structure is the smallest change. The explanatory comment has to be updated to say the web view is set on the UI thread. A test, or a check on a device, should confirm the web view gets the expected URL on both Android and another platform without thread-affinity exceptions.